The staff service no longer lines up with the shared contracts. The common types have been renamed: the record interface, the employee status class and the client callback interface all have new names. The service still refers to the old ones. Clients also have no way to log on through the service. An employee should be able to log on with their employee number and password and get their employee record back. Their client connection should then be kept so it receives server callbacks, and the other connected users should be told that this person has come online.

Right now StaffService is written against the older type names. ChangeStatus, DeleteObject, SaveObject and NotifyEmployeeStatusChanged take or test for EmployeeStatus2. DeleteObject and SaveObject take BusinessObject, and SaveObject also returns it. The shared definitions now declare FenroDexObject as the record interface and ChatClient as the callback interface. The employee class uses Department and EmployeeStatus for its parent and child. So the signatures that implement ReportService members have to follow suit. I am changing the parameter and return types and the TypeOf checks to EmployeeStatus and FenroDexObject. The behaviour of those methods stays exactly as it is: the same validation, the same notify calls, the same RemotingHelper calls.

The missing piece is logging on. ReportService is expected to expose Logon, taking a user name, a password and the caller's ChatClient, and returning an Employee2. The user name is the employee number. I will look the employee up with RemotingHelper.FindEmployee(UserName, PassWord). I still need to confirm its exact signature and that it returns Nothing on a mismatch rather than throwing. If no employee is found, I return Nothing straight away and register nothing. That way a failed attempt leaves AppState.ConnectedClients untouched.

On success I store the client in AppState.ConnectedClients under Employee.EmployeeID. The existing notify methods already walk that table and pull ChatClient values by key, so keying by employee ID matches how it is used. I then tell every other entry about the logon through UserLoggedOn, skipping the employee's own entry. The keys are employee IDs, so comparing CInt(Entry.Key) with EmployeeID is enough. Assigning by key rather than adding means a second logon by the same employee replaces the old client instead of failing on a duplicate key.

I am wrapping the write and the broadcast in a SyncLock on the table. Several remoting threads can log on at once, and a hashtable must not be changed while someone is enumerating it. The obvious alternative is to copy the entries, release the lock, and notify outside it. UserLoggedOn is marked OneWay, though, so the calls should return quickly. Holding the lock keeps this simpler for now. The existing notify loops, such as NotifyEmployeeStatusChanged, enumerate the same table without this lock. They probably need a look too, but I am not changing them here.

Each callback sits in its own Try/Catch that writes the message to the console. One dead or unreachable client must not stop the remaining users from hearing about the logon, and it must not make Logon itself fail for the person logging on. I am not pruning failing clients from the table at this point. That would mean changing the table while enumerating it, and it probably belongs wherever liveness is already checked through IsAlive.

A test should cover these cases:
- Bad credentials return Nothing and add no entry.
- A good logon returns the employee, stores the client under its ID, and calls UserLoggedOn on every other client but not on its own.
- A client that throws from UserLoggedOn does not stop the others from being notified, and the employee is still returned.
- Logging on twice leaves one entry holding the newest client.
- SaveObject and DeleteObject still route EmployeeStatus objects to NotifyEmployeeStatusChanged after the type change.